PauseGame in PauseMenuInvoke checks the same pause conditions twice: once at the top as an early return, and again right before showing the menu. The repeated check is noise that makes the method harder to read. It should be simplified without changing pause behaviour.

PauseGame already returns early when remainingTime <= 0.5f or isTrue is set. After that point, the code mutes audio on some game objects. Then it tests the exact inverse condition, !(remainingTime <= 0.5f) && !isTrue, before setting isTrue and starting the "Bring In Forward" transitions on arkaKarartmaPanel and pauseMenuPanel. Unless the middle section changes remainingTime or isTrue, and it probably does not, the second test can never fail. It only adds nesting and suggests a guard that isn't really there.

I'll keep the early return as the single guard. I'll move the comment explaining that isTrue prevents opening the menu twice up onto that return. The tail then runs unconditionally: set isTrue and start both transitions. I should still check that nothing between the return and the tail touches those fields. A test should confirm two things: a second PauseGame call does not restart the transitions, and nothing happens when remainingTime is at or below 0.5.